The embedded view registration loop uses cryptic single-letter locals (q, x), and the same kind of unclear or misspelled names turn up across the UI project. Readers have to work out what each variable holds. Descriptive names are wanted, with no change in behaviour.

For each manifest resource whose name contains "views" in lowercase, the loop lowercases the name into q and finds the index of "views" as x. It builds the parts list starting with "~", adds the pieces of the substring from that index split on '.', and registers an EmbeddedResourceKey that maps to a stream loader. The logic is fine. Only the names hide intent, so I rename q to lowerName and x to viewsIndex and leave everything else alone. The captured resourceNameQ stays as it is, because the closure depends on a per-iteration copy and touching it is beyond a rename.

The other spots get the same treatment: w becomes request in the web client override, j becomes json, and the typos colnected and mactches become collected and matches. These are locals, so nothing outside their methods should need updating. No new test is needed. Existing view lookups should resolve exactly as before, which is what any check would confirm.